When CynoVo restarts, the account comes back signed out, even though the previous run kept the refresh token. Users have to sign in again every time, and their account preferences are not fetched. A restart should sign back in quietly whenever a token was kept. The account should also behave sensibly when the app is set to work offline: signing out still works on this machine, and signing in gives a clear message rather than failing silently.

Right now `MainViewModel` builds `SettingsViewModel`, and with it the `AccountViewModel`, but nothing uses the kept refresh token. `SupabaseAuth` starts with no session until someone signs in by hand, and a successful sign-in only loads the authenticators. I want `AccountViewModel` to run a resume at the start: it calls `Auth.RefreshAsync()` and, if that succeeds, goes through the same post-sign-in step as an ordinary sign-in, which loads the factors and runs `CloudSync`. `MainViewModel` starts this in its constructor and exposes the task as `Resumed`. I do that rather than firing and forgetting so that a test can await it. Preferences pulled on sign-in also mean a new install adopts the account's settings.

The restart test needs care. `SecureStore` only keeps the token where DPAPI runs. So the test first reads `SecureStore.LoadRefreshToken(Db)` and then asserts that `IsSignedIn` equals whether a token was kept, rather than hard-coding true. The offline test attaches `ConnectionCenter` and sets `WorksOffline`, then forces the session's `ExpiresAt` to now. From there it pins three things. The access token comes back null. Sign-out still clears the local sign-in. A later sign-in reports a status beginning "CynoVo is set to work offline". `WorksOffline` is reset in a finally block, because that setting probably leaks into other tests.